The breach query code compares rooms' object-failure kind against an enum name that does not match the actual type of that property, so it fails to build. Across the simulation, enum references have drifted from the real type names. Everything should use the correct enum names so the project compiles again.

In ScpBreachQuery, two places check that a room's failure kind is not None. One is the Where filter that picks breached rooms with an assigned SCP. The other is IsRecoverableObjectFailure. Both compare room.ObjectFailureKind against ScpObjectFailureKind.None. The property's type is probably ObjectFailureKind, so that comparison does not type-check. Many other systems have the same kind of drift. They compare world.Outcome against SiteOutcome.None, FailureOutcome.None or GameOverReason.None when the real check is GameOutcome.Playing. SiteZone.None and Surface have become Unassigned and Entrance, and injury and trauma checks name the wrong enums.

In this file the fix is to point both comparisons at ObjectFailureKind.None. The logic stays the same: a room in Breach with an SCP assigned and a non-None failure kind still counts as an object failure. I'll keep the rename mechanical and leave the predicates alone. Renaming the property's enum type to match the old name would ripple wider than correcting the references. A test should confirm that breach rooms with a None failure kind are excluded from the query and are not reported as recoverable.